Sharing many files at once breaks share lookups. The file-ID list passed to Exec_usp_SelectShareFileMap is cut at 1000 characters, so trailing IDs are dropped or sliced mid-number. The whole list should reach the procedure, whatever its length, so every selected file is mapped.

Right now Exec_usp_SelectShareFileMap binds FileIDs to @SelectFileIDs as a VarChar of size 1000. A longer string is truncated before it is sent. The procedure then sees a partial list. The last ID may be a fragment that matches some other file or no file at all, which is worse than an error. The doc comment even states this cap. The fix is to declare the parameter with size -1, meaning varchar(max), so the string is sent whole. Splitting into batches of 1000 characters on the caller side would also avoid truncation, but it multiplies round trips and forces result sets to be merged. I update the summary to match.

The procedure's own @SelectFileIDs declaration probably also needs to become varchar(max), or it will truncate on the server side. That still needs a look. The same cap exists on @FileIDs in the folder query elsewhere, so I widen that too. An empty string and ToMailID's '' behaviour stay as they are. A test should pass a list longer than 1000 characters and check that the last ID's mapping comes back.